In the Cosmos report snapshot code, the lambda that turns each group of requests into a ConsistencyLevelRequestSnapshot names its parameter after isolation levels. That name is misleading here and makes the code harder to read. It should name what the element really is, with behaviour unchanged.

The snapshot method walks requestsByConsistencyLevel.Values and orders them by ConsistencyLevel so the output is stable. It projects each one into a ConsistencyLevelRequestSnapshot, copying ConsistencyLevel and SessionId and calling GetRequestsSnapshot() for the Requests. The lambda parameter is called queryByIsolationLevel. That name probably comes from a SQL-side report where grouping by transaction isolation level makes sense. Cosmos has consistency levels, not isolation levels, and each element holds the requests for one level, not a query.

I'm renaming the parameter to levelRequests, which matches the collection it comes from and what it holds. A scope-local rename changes nothing at runtime: the order, the copied fields and the ToArray() result stay the same. The name is scoped to the lambda, so no other code needs to change. Existing tests for this report should still pass without edits, and no new test is needed.